The guard controller spells out pi as the literal 3.1415927f every time it converts between radians and degrees. That covers path and chase headings, the line-of-sight bearing check, its wrap into -pi..pi, and the randomized turret ray direction. The same hand-typed constant also appears in the trap shield rotation and the laser facing code. It is noisy, easy to mistype, and inconsistent with the engine's own math helpers. I'd like these angle calculations to use the engine-provided pi instead, with no change to how guards, turrets, shields or lasers actually aim or turn.

Right now every angle conversion in GuardControl hard-codes 3.1415927f. It shows up when goalRot is set from the next path tile (cPath[0] against cTile) and when the guard turns toward the hero during overdrive. It shows up again in the sight check, where _an is built from Atan2(z,x) minus pi/2 plus the local y euler angle in radians, wrapped into -pi..pi, and then compared against plus or minus lineOfSightAngle in radians. The turret code also uses it, both in gunAngle and when gunAngle is turned back into the cos / -sin ray direction. There is nothing functionally broken. The problem is that one magic number is repeated many times, and a single slipped digit in one copy would quietly skew one conversion and not the others.

Mathf.PI is the engine's own float pi. I'm treating it as the same float value as the literal. That is the assumption that makes this a pure readability change. I want to confirm it on my end, but at float precision 3.1415927f is the nearest representable value to pi, so the results should match.

I considered two other routes. One is Mathf.Rad2Deg and Mathf.Deg2Rad, which would shorten the expressions further. The other is a private const in the class. I'm choosing to swap only the literal for Mathf.PI. That keeps each expression's structure exactly as it is, including the division order in "* 180 / PI". Rad2Deg is a precomputed quotient, so it could round a little differently. A local constant would just rename the same number and would not stay consistent across files. Keeping the arithmetic shape identical makes the change easy to check by eye, so nothing about the behaviour needs re-deriving.

Some details matter for correctness. The flipped-x Atan2 arguments in the chase and gun-angle code must stay as they are, since the comments depend on that convention. The same goes for the +180f on gunAngle and the ±4 degree spread. The wrap of _an uses strict comparisons against pi and -pi, and those comparisons keep their meaning. The bound 2*PI is evaluated the same way as before. The non-chase branch near the end still computes goalRot from cPath[0].x - cTile.x without the flip, and still falls back to 90 * Random.Range(0,4). I'm not touching any of that logic.

The same literal appears elsewhere, so I'll update those places at the same time to keep things consistent. TrapControl's shield rotation converts Atan2(-hitVector.z, hitVector.x) to degrees and adds 90. LaserControl adds pi to its Atan2 result and then converts that to degrees for the facing angle. After that, a project-wide search for 3.1415927 should come back empty. If any copies turn up in other scripts, they probably deserve the same treatment.

For tests, I want to pin the numbers down rather than the wording. For a set of fixed guard and hero positions, goalRot, _an and the line-of-sight decision should come out identical to before. That includes bearings exactly at plus or minus lineOfSightAngle and near plus or minus pi. The turret ray direction for a fixed seed of Random should not change. The trap shield and laser facing angles should match for sample hit vectors and hero positions. A quick check that Mathf.PI equals 3.1415927f would guard the whole assumption.